The loop that copies mesh-part bindings from one list into a fresh one is hard to follow. Its loop variables are named `mpb` and `mb`, which say nothing about direction, while the targets use `bindingsTo` and `bindingTo`. Rename the sources so the copy reads as from/to, with behaviour left exactly as it is.

The loop clears `_meshPartBindingsTo` and then walks `_meshPartBindingsFrom`. For each entry it builds a new `MeshPartBindingsDefinition` and copies `mMeshPartName`. It then walks that entry's `mMaterialBindings` and makes a new `MaterialBindingDefinition` for each one. Each copy gets the inputs, taken as an array, and the material name, and is added to the new list. The logic is fine. The trouble is that `mpb` and `mb` sit next to `bindingsTo` and `bindingTo`, so a reader has to keep mapping the short names back to their meaning. I'll rename them `bindingsFrom` and `bindingFrom` to mirror the destination names and the field names.

This is a rename only, so nothing about copying, ordering or the `ToArray` snapshot should change. I could also rename `mbd1` and `mbd2`, but I'll leave them for now to keep the edit small. Other parts of the wider change may touch related code; for this block, no new test is needed. The existing behaviour worth keeping pinned is that editing a source binding's inputs after the copy does not affect the copied one.